The hardware server only runs as a console program, so HWConfig6 cannot install and drive it as a system service that starts without a user session. It should be able to run under Windows' service manager and under mono-service. It should pick its profile from the start arguments, the same way the command line does, and it should start and stop cleanly when told to. A test should prove this.

Today Main reads /profile=NAME from its arguments, defaulting to profile1, starts a HardwareServer and waits on signals. A service manager cannot host that. I'll add a ServiceBase subclass whose OnStart builds a HardwareServer and starts it for the profile its arguments name, throwing if startup fails, and whose OnStop stops and disposes it. I'll move the profile parsing into a shared ProfileName function so the service and the console path can't drift apart. Main has to decide when to hand off to ServiceBase.Run. On Windows, UserInteractive being false is enough. Mono always reports false, so there I also require a non-default AppDomain, which is how mono-service probably hosts the program. That keeps plain mono console runs working.

The test should drive the service the way the manager would, calling the protected OnStart and OnStop through reflection. It passes "/PROFILE=svc" in upper case to pin down that the match ignores case. It writes a profile XML with a free tcpPort under a temporary GALDELIO_PROFILES root and sets GALDELIO_HTTP_PORT to a free port. Then it checks that a Connection to that port returns OK, disconnects, and stops the service.